Record counts fail against Access databases whenever the active filter carries a sort order. The count query for paged lists, and the standalone GetCount, take the filter's ORDER BY with them, and Jet rejects ordering in an aggregate query. Paging and totals then break for any sorted filter. Counts should work with the same filter conditions whether or not the filter sorts. The paged data query should keep its ordering, and the same fix is needed across every OleDb data-access class.

Right now the paging method builds the page query from GetFilter(string.Empty). It then runs GetFilter on sqlcount, which is a COUNT statement, and uses that text unchanged. GetCount does the same with its sql argument. When the filter appends an ORDER BY, Jet refuses the aggregate query, so RecordCount or the GetCount result is never produced. The fix belongs in the count path only, because the page query needs its ordering. I also can't change the order of calls. GetFilter must run before GetParamenters, since GetParamenters clears the model, and the same parameter array goes to both the count query and the page query. So I keep the GetFilter call and strip the trailing sort from its result with Regex.Replace on " ORDER BY [^()]*$".

Stripping only the trailing ORDER BY leaves the WHERE clause and its placeholders alone, so the shared parameters still line up. Requiring no parentheses before the end of the string means a parenthesised subquery followed by more text is left untouched. The pattern is case-sensitive and needs a leading space, so it probably only catches the form the filter itself emits. When IFilter is null nothing changes. The same two-line edit has to go into every OleDb DAL class that has these methods. A test should check that a filter with ordering gives a correct count, and that the page query still comes back sorted.